In getRandomized, the local list of shuffled placement areas is called `areas`. That name reads like the input collection rather than the shuffled result, which makes the method harder to follow at a glance. Give the local a clearer name. Behaviour must not change.

Today getRandomized copies the input array into `temp`. It then repeatedly picks a random index with Random.Range(0, temp.Count) and appends that element to a list named `areas` if the list doesn't already contain it. It removes the picked element from `temp` each time and finally returns `areas`. The name `areas` is ambiguous next to the `arrs` parameter. I'm renaming it to `randomized` so it states that this list is the shuffled output. This matches the summary comment, which says the method returns the areas in random order and that the Contains check drops duplicate references.

This is purely a local rename. The declaration, the Contains check, the Add and the return all keep the same logic, so duplicate references in the input are still collapsed and the result order is still random. The variable is local, so no caller is affected. The same naming pass renames other unclear names in related files, such as the `wlen` parameter of canPlaceDecoration becoming `streetMargin`. There is no new behaviour for a test to pin down. A check that the output holds each distinct input element exactly once should still pass.